The bottom toolbar's model is hard to exercise on its own and cannot take part in paging. It needs a real profile business logic object and a real polarized instrument state, so neither can be swapped out. It always builds its own scanning-device validator from the eXact connection, so the application cannot supply a different one. It also does not give out the page information that paging needs. The graphs panel can now page up and down, and the bottom toolbar should be able to take part in that. The model should accept substitutes for these parts, and the application should be able to choose the validator.

Today ToolBarBottomModel takes a concrete ProfileBusinessLogic and a concrete PolarizedState through its constructor and keeps them in readonly fields. Any caller, including a test, has to build the real objects with everything they drag in. When the model checks the scanning device against the job, CreateMeasurableDeviceValidator decides for itself. With an ExactConnection it builds an ExactMeasurableDeviceValidator. Otherwise, per the comment I am adding, it falls back to the generic one. The application has no say in that choice.

For the two dependencies, I want to type the constructor parameters and the fields as IProfileBusinessLogic and IPolarizedState. I still need to check that these interfaces exist and cover every member the model calls on the two fields. If one is missing a member, the interface has to grow rather than the model casting back to the concrete type. Existing callers pass the concrete classes, and those should convert implicitly as long as the classes implement the interfaces. That still needs a look at each construction site.

For the validator, I could add another constructor parameter. But the constructor already takes a long list, and most callers are happy with the default. A settable MeasurableDeviceValidator property is lighter. When it is set, CreateMeasurableDeviceValidator returns it as it is. When it is null, the existing ExactConnection logic runs unchanged. That keeps current behaviour for every caller that never touches the property. One edge case matters here: an injected validator wins even when an eXact is connected. That is intended, because the application has made the choice. A validator set once is reused on every check instead of being rebuilt, so it has to tolerate repeated calls.

The class also has to implement IPageInfo. The graphs panel now implements IPageUpDown, with CanPageUp, CanPageDown and the methods that add and remove page-up and page-down delegates, and it also has PageUp and PageDown. It tells its page-up and page-down listeners, after any move, whether a page is left in that direction. Probably the bottom toolbar's page buttons need to learn that state through the model, and IPageInfo is how the toolbar side asks for it. The members IPageInfo requires have to be implemented in this class. I need to confirm exactly what they are and how the model gets hold of the panel, or of whatever forwards its state. The wiring in the application that sets the validator and hands over paging also needs a look.

Tests should pin down a few things. With no validator set, the model behaves as before: it uses an eXact validator when ExactConnection is present, and the generic one when it is not. With a validator set, that instance is used regardless of ExactConnection. The model can be built from fakes of IProfileBusinessLogic and IPolarizedState, and its methods that touch profiling and polarization reach those fakes. For paging, a test should check that the model reports page availability consistently with what the panel's listeners receive.